The scripts in this Unity dot simulation are full of casts that do nothing. The spawner has literals like ((int)80), and every Instantiate result is cast to GameObject twice. The same clutter shows up across the project as bool casts on true/false, GameObject[] casts on FindGameObjectsWithTag, and GetComponent(typeof(...)) followed by an object cast. This makes the code hard to read and maintain. I want it cleaned up into idiomatic C#, with the simulation behaving exactly as it does now.

In script_startSpawn, Start assigns maxDotM and maxDotF through an int cast on a literal that is already an int. In the spawn loop, the result of UnityEngine.Object.Instantiate is cast to GameObject twice. None of these casts change any value. They only make the spawning logic harder to follow. I'll make the fields plain 80 and keep one GameObject cast on each Instantiate call. That single cast is needed because Instantiate with a prefab, position and rotation returns an Object here. Switching to the generic overload would also remove it, but that depends on how dotM and dotF are declared, and I'd rather not touch the field types in a readability pass. The float casts inside the Vector3, the Random.Range bounds (5 to 250, 5 to 15, 5 to 195) and the mass ranges (5 to 15 for males, 5 to 10 for females) all stay as they are, so spawn positions and masses keep their current distributions.

The same treatment applies elsewhere. Redundant bool, int and float casts go. typeof-based GetComponent calls become GetComponent<T>(). The (bool)(UnityEngine.Object) truth test becomes a plain implicit check, which still relies on Unity's destroyed-object semantics. No test is needed beyond checking that behaviour is unchanged: the project compiles, it spawns 80 of each sex, and masses stay inside their ranges.